The guild auction window opens from the guild hall and asks the server for the current page of lots, but nothing reaches the screen. The lots are kept in a field and never shown, so members cannot see what is up for sale, the current price, who leads, the next bid, or the buy-out price. They also cannot bid, buy a lot outright, or see and claim their share of the dividends. The window needs to show the page of lots with their details, let a member bid or buy each lot, show the dividend with a way to claim it, and stay correct after bids and sales.

Today the auction window holds only a close button. The receive side already exists: when the list for a page arrives, the handler stores the items, the dividend money, the page index and the page count, and `SetFenHongMoney` stores the money. Nothing is ever drawn. The comment on `updateRankItemInfor` says a lot sent back after a bid replaces "the same object". In practice it adds the item to `m_ItemList` only when that exact reference is not already there. A freshly deserialized item from the server is never the same reference as the one held, so every bid response would append a duplicate. A lot that has been sold would also stay in the list.

The data class `BangHuiPaiMaiItemUIInfo` now has a real ID, goods, current, next and max price, a bidder name, and a State field (0 on auction, 1 sold). That lets me fix the update by matching on ID. I walk the list backwards, remove every entry with that ID, and put the new one back at the same index only when State is 0. A sold lot then simply drops out, and the order stays stable for the rows that remain. I looked at keying a dictionary by ID instead, but the page order from the server matters for display, and the list is small, so a linear scan is fine.

For display I build one row per lot under an ItemGrid. Each row is cloned from a hidden AuctionItem template and named by the lot's ID, which gives the rows predictable paths. The grid is cleared and rebuilt on every refresh and then `Reposition` is called on the UIGrid. Rebuilding the whole grid is simpler than patching single rows, and a page is small. The name label shows the goods name and count, the price label the current price, and the bidder label the leading bidder. The bid button's label carries NextPrice and the buy button's label carries MaxPrice, so the buttons show what each action costs. The bid sends role, lot ID and the CurPrice the player saw on command 1470. If someone else has bid in between, the server can then say the price changed rather than silently charging more. The buy sends role and lot ID on 1471. The lambdas capture the local `item` declared inside the loop, so each button binds to its own lot.

The dividend label shows the amount, and the take button is enabled only when the money is above zero. The take button sends the role ID on 1473, and I wire it in the register step next to the close button. `OnUILoadFinish` hides the template, resets the page to 0 and requests the list. The page label shows "index+1/count", or "0/0" when there are no pages, so an empty auction doesn't read "1/0".

Other pieces must exist for this to work. The server's commands for bidding, buying and taking dividends have to push back the changed lot and the new dividend amount. The network handler probably routes those into `updateRankItemInfor` and `SetFenHongMoney`, and that routing still needs a look. On a failed bid because the lot is gone, the client should show the hint and ask for the list again.

A test should start a lot from the server, open the auction from the guild hall, and check the row's name, price, bid and buy labels and a dividend of 0. Then it should have one member bid and check the bidder and money. Next, another member buys it outright: her bid is refunded, the dividend is split and shown, and taking it pays her and resets the label to 0. Finally, a bid on the sold lot should give the item-gone hint and leave the grid empty.